Loading a record fails when one of its numeric columns (cap_auto, cap_caauto or cap_no) holds a database NULL. Text columns already come back empty in that case, and a numeric column left out of the query already reads as 0. A stored NULL in one of these numeric columns should also read as 0, so the row loads instead of throwing.

The loader fills auto, caauto and no by passing col(...) straight to Conversions.ToLong or Conversions.ToInteger. The existing comment says a column missing from fromQuery gives null, and that converts to 0. A column that is selected but holds NULL gives DBNull.Value instead, and the VB conversion helpers probably throw on DBNull rather than returning 0. The string fields avoid this because ConcatenateObject with "" turns DBNull into "". The image field already goes through nvl, which the comment says maps DBNull to null.

The simplest fix that matches the rest of the method is to wrap the three numeric reads in nvl. DBNull then becomes null, which already converts to 0, the same as the missing-column case. I prefer this to per-field DBNull checks or catching the exception, because the behaviour stays in one helper. I should confirm that nvl leaves real numeric values unchanged. A test should load a row with NULL in each of cap_auto, cap_caauto and cap_no and expect 0 with no exception. It should also check that non-null values and omitted columns read as before.